The services report still reads purchase-bill service tables (BuyService, BuyBillService, BuyBill) and prices each service at a fixed ServiceCost. The other reports now read invoices from Factors and FactorItems, and there the services are the products that keep no stock. What is wanted is a report of the services sold in the date range. For each service it should show the name, unit, quantity sold, average fee and amount, taken from the sale invoices, so the figures match what was actually charged.

Today FillRows joins BuyBillService to BuyBill and BuyService, filters on BuyBill.BillDate, and sums ServiceCount per service. It then multiplies that total by the service's stored ServiceCost to get the amount. So the report describes purchases priced at a list cost, not sales. It also reads tables that the product, profit and invoice reports no longer use; those now read Factors, FactorItems and Products. In this data a service is simply a product with StockKind 0, which the sale entries write no stock-exit line for. I take the rows from FactorItems of invoices whose FactorKind is DocTypes.SellFactor, and keep only products with StockKind 0. I pass both values as placeholders, the way the profit report passes its kinds, and filter by date on Factors.DocDate.

I sum FactorItems.RowSum for the amount instead of multiplying by a stored price, because the fee can differ from one invoice row to the next. The fee column becomes the average, amount divided by count. I group by Products.id as well as title so two services that share a name stay apart. The unit comes through a LEFT JOIN on units, so a service with no unit still appears with a blank unit. The row's sort value stays the amount.

ReadRows now has to merge its date condition into a query that already has a WHERE. I still need to check how it orders the date parameters against my two placeholders. The summary comment changes to describe sales. A test should check several things. Only sale invoices count, not purchases, returns or pre-sales. Stocked products are left out. Quantities and RowSums add up per service across invoices, the average fee equals amount over count, and the date bounds apply to DocDate.